The delivery view is still written against the old UIX styling vocabulary. The UIX library now uses a new set of names for typography styles, list styles, badge variants, icons, input types and element states, and views across the app are being moved to it. This view should use the new names as well, so it builds against the current library and looks like the other screens. Labels, the material list, the quantity badge, the row icons and the quantity keypad should each map to their closest new equivalent. Bindings, conditions and layout should stay as they are.

This view builds its panels in code. The delivery info panel is a column of LabelText rows: source and destination storage location, delivery date, external task id, execution location, appointment date and barcode message. The task rows are gated by taskInfoCond. Every label uses TypographyStyle.bodyS, and the barcode message TextField carries an ElementState of ElementStatesEnum.Disabled. The demand-cancelled text in the line panel is also Disabled. The expandable line panel uses bodyS labels for serial number, quantity and reason. Quantity is entered through InputType.numbers. The material list is a CollapsablePanel holding a List with ListStyle.multiCells. Each line shows a Badge with BadgeVariant.Primary, a chevronDown icon bound to ExpandDeliveryLine, and a sliders icon bound to OpenAdditionalMaterialInfos.

The reason for the work is that the UIX style enums now use a new naming scheme, and views are being moved over one by one. The neighbouring migrations give me the mapping. Small secondary text such as date values becomes TypographyStyle.Meta. Body text `regular` becomes Paragraph, and `label_mup` becomes Label. Title styles become Heading levels, and list styles get new names such as Navigation and Order. I use those as the reference rather than inventing my own pairings, so this screen stays consistent with the others.

Most of the changes are one-to-one. bodyS becomes Meta on every label, including the CollapsablePanel header. numbers becomes InputType.Number. chevronDown becomes IconType.Chevrondown; its odd casing is unclear, but I match the member as it is spelled. Some mappings need judgment. The old multiCells list style has no obvious counterpart, so I use ListStyle.None and let each item's own layout define the cell. Primary on the quantity badge becomes BadgeVariant.informational, because the badge is a neutral "received / expected" readout and not a call to action. The sliders icon opened additional material info, and the closest new icon is IconType.Filter. It is worth checking on a device that this icon still reads as "more details" and not "filter".

The element state is the part I want to be careful with. I set the barcode message and demand-cancelled fields to ElementStatesEnum.none. A TextField is display text and is not editable, so the value should stay read-only output. The visual cue from Disabled is probably lost, though. The comment above the barcode row still says it is "shown disabled", so it needs rewording. I should also check whether the new enum offers a disabled or read-only value that would keep the greyed look. The serial number input is a separate case. It gets its disabled state from KOBuilder.Disable(deliveryLineSN.Evaluate()), which is a binding and not an ElementState, so I leave it alone.

Everything else stays unchanged: the FillIfEmptyTxt "--" fallbacks, the raw "Delivery.DeliveryLines()[0].TaskInfo.TaskExtId1" path, the IsNotEmptyArray condition on the material list, the Open condition on the line panel, and the click bindings with AddStopBubble. This is a vocabulary change only. Other views that still use the old names will need the same treatment. I should search the project for remaining bodyS, multiCells, sliders and Disabled usages, because the renamed members will probably not compile anywhere they are left.

For testing, the build itself confirms the names resolve. Beyond that, a UI check should confirm these behaviours:
- The task-info rows still hide when taskInfoCond is false.
- The material list is absent with no delivery lines.
- The chevron toggles a line open and closed without triggering the item click.
- The Filter icon opens the additional material infos.
- The quantity field brings up a numeric keypad and writes to ReceivedQuantity, and the badge updates.
- The barcode message and demand-cancelled text cannot be edited.